The benchmark panel path "canvas_menu/benchmarks/p_benchmark" is typed out four times in the scene setup for the benchmark start buttons and video notes. This makes the path easy to mistype or update in one place only. It should be written once and shared, and the scene wiring should behave exactly as it does now.

Right now the scene setup builds each benchmark's objects by joining the literal "canvas_menu/benchmarks/p_benchmark" with the benchmark number n. It does this for the Animator, for the "comenzar" button wired through Btn to "b_benchmark_comenzar" on crono, for the "comenzar" Text that fills idioma.b_comenzar, and again in a separate Select for the "nota_video" Text that fills idioma.nota_videos. If the panel is ever moved or renamed, all four copies have to change together, and one left behind would point its lookup at the wrong object.

I'll declare a local const string holding the prefix just before the first Select and use it in both lambdas. A local const is enough: its scope covers both Selects, and a class-level field or a helper would be more than the job needs. The strings that result are unchanged, so the lookups, the button wiring and the array order all stay the same. Nothing else needs to change. A check that the joined paths still match the scene hierarchy for each entry in Benchmarks would confirm this.